The big-win effect subscribes to the skip button click, but it stays subscribed if the skip button is deactivated without being clicked, or if the object is destroyed. Later skip clicks then reach a stale or destroyed effect. The subscription should always end when the skip button is deactivated or the effect goes away.

Right now ActiveSkipBtn adds OnSkipBtnClick to SlotGDK.Instance.Event_ClickSkipButton when bActive is true. When it is false it does nothing with the handler, because it counts on OnSkipBtnClick having already removed itself. That only holds if the player actually pressed skip. If the effect ends normally, or is force-stopped, the handler stays on the event. The next activation then adds it a second time, and a click on another big win calls into this instance. OnDestroy removes the force-stop handler but not the skip handler, so a destroyed object can stay registered on the singleton.

The fix is to remove the handler in the else branch of ActiveSkipBtn and also in OnDestroy. Removing a C# delegate that is not subscribed does nothing, so a double removal after OnSkipBtnClick's own removal is harmless. A test should finish an effect without clicking, start another, and check that one click calls the handler exactly once. It should also destroy the object mid-effect and check that a later click does not reach it.